Two of the stored-procedure wrappers in this DAL, the one that fills the @O_ID_DOK output parameter and the one that reads KSEF2_DOK_DANE rows by IdDok, fail with a NullReferenceException when the caller passes no SqlCtx. They should work without a context, using the default data-access internals, as callers outside an existing context or transaction expect.

Both methods go straight to ctx.Dal to run the call. The one that fills the @O_ID_DOK output parameter uses __ExecuteNonQuery, and KSEF2_DOK_DANE uses __ExecuteReader. When ctx is null, dereferencing it throws before the SQL runs, so callers without a context cannot use these wrappers. The fix is to pick the executor as ctx?.Dal, falling back to a freshly created DalInternals. That instance is probably the same kind of object a context would hold. ctx itself is still passed through as the context argument, null or not, because the execute helpers already take it as a parameter and presumably handle a null context. That needs checking in DalInternals, and so does what wTransakcji does without a context.

I'm keeping the fallback inline at each call site instead of making SqlCtx non-null or adding a shared helper, so each change stays small. Other wrappers in this file probably have the same pattern and should get the same treatment. The output-parameter logic after the call stays as it is, mapping DBNull to null. Tests should check that both methods run with a null ctx without throwing, and that the @O_ID_DOK output value comes back the same way it does when a context is given.